ClipHistory and TextsStore each carry their own near-identical code for loading a list from a JSON file and writing it back. Both have the same fallbacks and the same warning messages. The duplication invites drift between the two stores. The behaviour should stay the same: a missing or unparseable file gives an empty list, save failures are logged, and sensitive clips are never written.

Right now the ClipHistory constructor returns early when the path is null or the file is missing. Otherwise it deserializes a List<ClipEntry> with SyncJson.Options and warns "history.json: …" on a JsonException. Its Save creates the directory, serializes the non-sensitive entries, and warns on an IOException. TextsStore does the same thing for List<Conversation> with a "texts.json" prefix. Both are copies of one pattern. I'll move the pattern into SyncJson as generic LoadList<T> and SaveList<T>, since that class already owns Options. Making them internal keeps them out of the public surface.

The log prefix will come from Path.GetFileName(path), so it only matches the old text if the files really are named history.json and texts.json. That's probably true, but I should check. The fields can no longer start as [] and be filled with AddRange. They get assigned the returned list and become the lock object, which works as long as LoadList always returns a non-null list, so it returns [] in every fallback. ClipHistory must still pass the Where(!Sensitive) filter into SaveList. Tests should cover: a missing file gives empty, corrupt JSON gives empty plus a warning, a round trip preserves entries, and sensitive clips are not persisted.